In the penetration-length calculation, the local that holds calcData.washer is named `odd`. This hides what the value means and makes the calls to penetration.T1 and T2 hard to read and check. The variable should say it is the washer setting, with no change in behaviour.

The method reads calcData.washer into a boolean called `odd` and passes it as the last argument to penetration.T1 and penetration.T2, next to the head type and the doubleConnection flag. Nothing about the value is odd. It is only whether a washer is used, so the name misleads anyone checking how the washer changes the geometric lengths geo1 and geo2. Both uses are the two calls just below the assignment, so renaming the local to `washer` is enough, and the argument order stays as it is. I could also rename the parameter inside T1 and T2 if it carries a similar name. That still needs a look, but it is separate from this local.

This is one pass of clarity renames across the solution, like cosAlpha becoming alpha and isRule becoming isDebug. Since behaviour does not change, nothing new needs testing. Existing calculation results should come out identical, and the build must still compile.